The save-data constructor in GameSaveData writes its default fill values inconsistently. Some arguments to convert carry explicit casts such as (byte) 0, (short) 0 and (long) 0, while the button-actions call passes a bare 255. I want these calls to read uniformly with no redundant casts, and the saved defaults must stay exactly the same.

Each call names its type argument explicitly: convert<byte>, convert<short>, convert<long>. So the default parameter is probably typed T, and the compiler already knows the target type. The button-actions call shows that a bare integer literal works there, since convert<byte>(…, Config.BUTTON_ACTIONS_COUNT, 255) compiles without a cast. A constant int literal converts implicitly to byte or short when its value fits, and always to long. The casts on 0 therefore add noise and no meaning. Dropping them for activeDialogs, activeTotalMinerals and activeTotalStats leaves the filled values and their types unchanged. I'm not touching convertBool, which already uses a plain false, or the (byte) cast on isBossDead, which is a runtime conversion rather than a literal.

Before relying on this, I still need to confirm the convert signature takes T for the fill value and has no overload that would bind differently to an int. A test should check that a freshly built GameSaveData has arrays of length 100 and 50, defaulted to zero, for those three fields.